The checkbox change handler in this attachment item control is named `_onChange` with parameters `a` and `b`, and `SetFileInfo` takes a parameter called `g`. These names say nothing and break the usual .NET naming conventions. Give them descriptive, conventional names without changing any behaviour.

The attachment item creates a checkbox, checks it by default, and wires its ServerChange event to a private handler before adding the box to Controls. That handler only calls Owner.RaiseAttachmentCheckChanged with a new AttachmentItemEventArgs for this item. Its name, `_onChange`, looks like a field, and its parameters `a` and `b` hide the usual sender/EventArgs roles. SetFileInfo takes `g`, which gives no hint that it is the file's GUID being stored in _fileGuid.

I'll rename the handler to CheckBox_ServerChange, following the Control_Event pattern, with sender and e as parameters. I'll rename `g` to fileGuid. The subscription line has to use the new handler name. The handler is private, so no other file should refer to it. SetFileInfo is internal, and callers pass it arguments by position, probably without named arguments, so renaming its parameter shouldn't break them, though that is worth a quick search. Behaviour doesn't change, so a clean build and the existing check-changed behaviour are enough to confirm this.